Paging through the photo album breaks when I flip quickly. If I page away and back to the photo already on screen, the black wipe never fades out and the screen stays black. If I page again while a photo's level is still loading, the background can end up showing a different photo from the one the screen thinks it shows, and my newest pick may never appear. The background should always match the photo the screen is displaying, and the last photo I page to should be the one that ends up on screen.

The displayingPhoto setter loads a level only when the value changes: it calls LoadBackground and sets skipUpdate to 20. An equal value does nothing at all. The black wipe has already faded in by then, so nothing sets transitionDirection back to -1 and the screen stays black. LoadBackground also reads currentPhoto instead of displayingPhoto, both for GetPhotoLevel and when it matches a popup trigger's index to place the camera. The old comment assumes the two always agree when this runs, but currentPhoto follows the player's paging and can move on while a load is in flight. Then the loaded level and camera belong to one photo while displayingPhoto records another.

I'll make LoadBackground use displayingPhoto throughout, so the level and camera always follow what the setter asked for. In the setter's same-value branch I'll set transitionDirection to -1 so the wipe fades out again, and I'll update the doc comment to match. I won't make LoadBackground chase currentPhoto mid-load. Instead, once it clears backgroundLoading and starts the fade-out, it checks whether currentPhoto has moved on and, if so, sets wantsDisplay to currentPhoto so that photo loads next. I still need to confirm that wantsDisplay really feeds back into displayingPhoto on a later update. A test should cover paging to the same photo, which must fade back out, and paging during a load, where the final background must match the last photo chosen.